In the Item script, the callback that despawns the item after its collect tween finishes is named OnnComplete, with a doubled letter that says nothing about what it does. It should have a clear, correctly spelled name so the code reads properly. Behaviour must stay exactly the same.

Item is an ordinary MonoBehaviour. When it is collected, it turns off its BoxCollider and runs three DOTween tweens: a rotation, a move in Y, and a scale down to 0.3 using Ease.InBack. The scale tween's OnComplete calls OnnComplete, which hands the transform back through EZ_Pooling.EZ_PoolManager.Despawn. The name reads like a typo of "OnComplete". It also gives no hint of which event it handles. The same cleanup is going on elsewhere, for example ddefaultGo, yesyes and YES. I'm renaming this method OnCollPlayerComplete so it is tied to the collision-with-player tween it finishes.

This is a pure rename. The only things that change are the method's name and the method group passed to OnComplete. The tweens, eases and despawn call stay the same. The method is public, so it could be called from other code or wired up in the inspector or through SendMessage. I still need to search the project for any string or serialized references to OnnComplete before the old name goes away. To check it, collecting an item should still spin it, shrink it and return it to the pool.